The slime enemy never jumps while it chases the player. Even when the player is within close horizontal range, it just slides along the ground. It should hop toward a nearby player whenever it is standing on the ground. The game test should confirm this jump early in the chase.

In SlimeEnemyController the jump is gated on Mathf.Abs(dif) < minXDif together with velocity.x == 0. While the slime is chasing, it is moving horizontally, so velocity.x is probably nonzero whenever the player is close. The jump therefore almost never fires. What the jump really needs to know is whether the slime is standing on something, and controller.collisions.below already gives that. I'll keep the distance check and replace the velocity test with collisions.below. Checking for ground contact also stops jumpVelocity from being added again while the slime is in the air. Gating on velocity.y would be a less direct way to get the same thing.

The game test SlimeLandsJumpsAndChasesThePlayerFacingIt has to change with this. It should run fewer frames before sampling: three frames at .1f instead of five. The expected position should become (4, .9f), which catches the slime mid-jump after it has moved right. The facing check after the player moves to x = 9 stays as it is.